The UI scripts are cluttered with verbose constructs that make them harder to read and review. These include explicit delegate wrappers around method groups when adding listeners, doubled parentheses in conditions, and fully qualified type names. The wanted outcome is idiomatic C# that behaves exactly as it does today.

In this view's OnViewDidLoad, the scrollSnap page-changed listener and the decline and accept button listeners are each wrapped in an explicit `new UnityEngine.Events.UnityAction<int>(...)` or `new UnityEngine.Events.UnityAction(...)`. The handlers PageChanged, DeclineClickedHandler and AcceptClickedHandler already match those delegate signatures. Passing the method groups directly lets the compiler perform the same conversion, so behaviour is unchanged. PageChanged also tests `((page == 0))`, where the extra parentheses add nothing. I am keeping the handler bodies and the dialog text exactly as they are.

This is part of a broader cleanup across the UI namespace. The same kind of cleanup covers shortening `BaseComponent.DataEvent` and `CYVANO.API.Types.RankType`, and dropping the `UnityEngine.Object.` prefix on Destroy and Instantiate. Those files deserve care where a simplification could alter logic; the nullable NavDirection comparison in OnViewDidLeave needs a look to confirm that a null direction still does not count as back. No new tests are needed. The existing behaviour, including page 0 showing the join prompt and the buttons firing their handlers, should remain pinned.